Comments in the UpdateCoordinator code still carry bare TFS work-item references such as "TFS 71588 - Optimierung" and "TFS 33327". They point to a tracker most readers cannot reach and explain nothing on their own. The code should read cleanly without these ticket tags, and its behavior must not change.

The constructor of UpdateCoordinator turns off PerformVersionCheck on the settings and on DbClientSettings. The second of these lines ends with a trailing "TFS 71588 - Optimierung" note. Further down, just before the check on missingComponents.Any(), a standalone comment holds only "TFS 33327". Neither says why the code is written this way. The useful explanation already sits in the nearby German comment about fetching compiled system-object batches that are missing from the database. So I delete both ticket tags and leave no replacement text. There is nothing about meaning to keep, and inventing a reason would be guesswork.

The same cleanup goes into the related version file. There the "TFS 279296" line is dropped because the lock explanation beneath it stands alone, and the TFS 369423 note is reworded to describe the culture-versus-language-code crash directly. Only comments change, so executable code is untouched and no test is needed beyond confirming the build still compiles.